The punishment totals test in StudentRecords1Tests seeds students and punishment rows under the "R1H" prefix. Its cleanup then deletes every xj row whose xh starts with that prefix and every xj_cfxx row with that cfm. If another test in the suite also uses "R1H", and that still needs checking, the two tests can share or delete each other's rows in the common database. That would make counts such as "(共:1人)" and the per-student totals flaky. The test should seed and clean up data that no other test touches, so it passes reliably whatever the run order.

PunishmentTotalsSumTheStudentsPointsAndExport inserts two xj students, R1H01 in college C1 and R1H02 in C2, both in grade 2094. It also inserts three xj_cfxx rows with cfm 'R1H' and bz values 3, -1 and 5. It then asserts that PunishmentStatistics.aspx shows R1H01 with a total of 2, and that filtering by grade 2094 and college C2 gives exactly one person, R1H02, with 5. A search by StudentIdBox gives one person again, and the export link produces the jchj.dbf output. The finally block deletes xj_cfxx where cfm = 'R1H' and xj where xh like 'R1H%'.

The weak point is that the prefix is the only thing isolating this data. The cleanup uses a LIKE pattern and a cfm match, so it removes anything under that prefix, not just the rows this test created. If "R1H" is probably also used by another test, for example one about honours, which the H suggests, the two can collide. Inserts can fail on duplicate keys, totals can include rows from the other test, and one test's finally can wipe the other's data mid-run. Any of these breaks the exact "(共:1人)" assertions.

The simplest fix is to give this test a prefix of its own, "R1U". I would search the test project to confirm that no other test seeds or deletes with it. I am not changing the cleanup into exact-key deletes or moving it to per-test transactions. The LIKE cleanup is the pattern these tests seem to follow, and once the prefix is unique it is correct. The prefix has to change everywhere in the test: the two xh values, all three cfm values, the expected table rows in the HTML assertions, the StudentIdBox search value, and both predicates in the finally block. If any one is missed, the test checks stale data or leaves rows behind.

The behaviour checked stays exactly as it is. The sum of 3 and -1 must still show as 2, the C2 filter must still give one student with 5, the ID search must still give one result, and the export must still write jchj.dbf. Only the identifiers change, so the test becomes independent of the other tests without weakening what it checks.